Switching a booking from hourly to daily rental is supposed to put the check-out time from the settings into the out time. Today the start-up settings loader and the hourly-rental handler probably do not agree on which global holds that time, and the one the handler reads is loosely typed, so the configured time can be lost. Separately, the booking, guest details and folio screens need the business-source dialog's OK to answer True and hand back the chosen source. Both behaviours should be reliable and covered by tests.

When the hourly-rental button becomes Checked (daily), its handler builds the out time from today's date plus the time part of a global. That global is currently CompanyDateTime, an Object, while the settings loader is meant to fill the check-out time from the option's value. Alongside it sit an untyped DefaultCheckOutTime and an unrelated LastLoginTime Date. I plan to keep a single DefaultCheckOutTime typed as Date, have SetCheckOutTime read it, and drop CompanyDateTime and the other dead, untyped globals. Typing it as Date means the option text converts once, at assignment, rather than wherever it is used. One edge case remains: the handler cuts the time out of the date's text at a separator taken from the string table. If that separator is missing, the call throws, and the catch leaves the picker as it was. The test has to show that the normal path reaches 11:30.

The business-source dialog is reached through the My forms collection. GetBookingForm is a read-only Object property, which probably yields nothing useful. I want it to return the CommissionForm default instance so that callers talk to the same dialog they later read the source from. Every caller of GetBookingForm still needs a look after the type change.

The first test saves DefaultCheckOutTime and sets it from the text "11:30", as the loader would. It opens ReservationForm on a visit date, marks btnHourlyRental Checked, invokes OnHourlyRentalChanged through reflection, asserts that dtpOutTime's time of day is 11:30, and restores the global afterwards. The second test takes frmBusinessSource and sets source 5. It runs OpenForEdit, clicks btnOk, asserts True and GetBusinessSourceId of 5, and then clears the CommissionForm default instance so later tests start fresh.